Tutorial code reaches the player's data through a class-qualified static, TutorialManager.myUser, while other scripts such as the A/B testing setup go through Loading.myUser. Scattered copies like this make it unclear which object actually holds the player's saved state. That matters because saves, quests and tutorials all need to read and write the same user. All of these scripts should refer to one shared current user in the same way. Tutorial behaviour must stay exactly as it is: booster-gated activation, per-level watched flags and the saved result.

Right now the tutorial code reads and writes player state through TutorialManager.myUser. The booster-gated cases check a Boosters entry and a LevelsScores.Count limit before calling ActivateTutorial: level 6 uses booster 3, level 8 booster 0, level 13 booster 1, level 18 booster 2, and level 37 booster 4. After that switch the code sets TutorialWatched for MetaData.currentLevel + 1 and saves under "TutorialWatched". The check for whether a level's tutorial has been watched also writes: if a level key is missing, it adds that key with a false value.

The problem is where the user object lives, not what this logic does. The tutorial code qualifies myUser with its own class name, and ABTesting qualifies it with Loading. The new User class describes itself as copied to and from a static myUser by SaveLoadData, so there should be a single shared user that every script reaches the same way. I'm going to use the unqualified name myUser throughout. I could keep the class-qualified form and just point it at another class, but that would tie this script to wherever the static happens to be declared. The unqualified name probably resolves through a shared base or another part of this partial class. I still need to confirm that it resolves to the same instance SaveLoadData fills and not to a separate field.

Other scripts need the same treatment. ABTesting drops its Loading.myUser prefix in the same way, and Quests already uses the bare name. Any remaining TutorialManager.myUser or Loading.myUser references elsewhere need a search. If one of those statics is removed, stale references will fail to compile, which is a useful signal.

Nothing in the logic changes: the index pairs, the limits, the watched-flag write, and the add-on-miss in the check all stay as they are. A test should set up a user with specific booster counts and scored-level counts and confirm that the tutorial activates only on the qualifying levels. It should also confirm that the next level is marked watched, and that checking an unknown level returns false and adds that key. Those assertions should be made on the shared user instance, so they also show the code is using the right object.